The closest-device lookup for a screen resolution often returns a poor match. A device only wins if it is no farther on both width and height, so a device that is far closer overall can lose. It should pick the device that is nearest overall.

Right now the loop in Devices computes diffX and diffY against each entry and replaces the current pick only when both diffs are less than or equal to the stored closestX and closestY. That is a dominance test, not a distance. A candidate that is much closer in width but one pixel farther in height is rejected. So the result depends heavily on iteration order, and the first entries seen can lock in a bad pick. The fix is to compare a single combined measure. I'll use diffX + diffY against closestX + closestY and keep the -1 sentinel for the first entry.

I could use squared Euclidean distance instead, but the plain sum is enough to order candidates sensibly and keeps the existing fields unchanged. I keep <= so ties still go to the later entry, as they did before. The comment's 1300x700 walk should still end on HD720, and I'll reword it for the new rule. A test should pin that example. It should also cover a case where one axis is slightly worse but the total is smaller, and check that such a candidate now wins.